The input dialogs for entering an order number, a preferential (discount) number, a voucher number and a preferential amount have no localized strings for their labels and for the prompt that asks for the amount. Those texts should come from the resource set so they show up in the user's language like the rest of the UI.

The strongly typed resource class in the DravaTro.Properties namespace wraps ResourceManager and resourceCulture. Every string the UI needs is exposed as an internal static property that calls ResourceManager.GetString with its key. The input screens for order number, preferential number, voucher number and preferential amount need labels and a "please input preferential amount" prompt. The class has no accessors for these yet, so callers would have to pass raw key strings to GetString or hard-code the text. I'm adding five read-only properties that follow the existing pattern and pass resourceCulture, so they honour the culture the class already supports.

The keys are str_input_order_no, str_input_preferential_no, str_input_voucher_number, str_input_preferential_amount and str_input_please_input_preferential_amount. Each must also exist in the matching .resx file and any localized variants, or GetString returns null. I still need to check those resource files and any form code that should switch to these accessors. A test should resolve each key under the default culture and confirm it returns a non-null, non-empty string.